The UI test helper class has a few loose ends. The comment on the xdotool wrapper talks only about clicks, though the same unpumped path carries other input too. `Tool` keeps the stderr reading in a local that nothing uses, and `OpenEditor` stores its result just to return it. These should be tidied without changing behaviour. Separately, the circuit-count test should also cover a number the user has edited.

`Xdo` runs xdotool, with an optional `Application.DoEvents()` first. Its summary explains the unpumped case in terms of "the click", but the reason applies to any input handed to the running message loop. A nested DoEvents would swallow the quit message when an application's last form closes, whatever the input was. I'm rewording it to say "input". In `Tool`, `complaints` holds the task from `p.StandardError.ReadToEndAsync()` and is never read. I can't drop the call itself, because stderr is redirected and must keep draining while `StandardOutput.ReadToEnd()` blocks. Otherwise a chatty child could fill the pipe and hang. So I keep the call and discard the task, not the whole line. `OpenEditor` just returns `Find(Of MainForm)()` directly.

None of this changes behaviour, so the existing tests must keep passing. Alongside this, the job test for `btnSetCircuitNum` gains a user-entered number. It sets `NumberCells(f)(15)` to "30" before resizing to 20. It then expects `Ui.Numbers(f)` to read 1 through 13 followed by 30 through 36. That pins down how an edited number carries through the rows after it. Whether the product code needs work to satisfy that still needs a look.